Connecting with a timeout reports success even when the connection actually failed, such as being refused. Sending a large buffer transmits the wrong bytes. Connect failures should surface as exceptions, and every byte of the buffer should be sent once, in order.

After the wait handle signals within the timeout, the connect helper closes the handle and returns without ever completing the asynchronous connect. The comment even claims the connect finishes without EndConnect, but that is where a refused or unreachable connection's socket error is raised. So failures are swallowed, and callers get an unconnected socket. Calling sock.EndConnect(result) after a successful wait, still inside the try so the finally closes syncHandle, makes the error propagate. The timeout path stays as it is: close and throw TimeoutException. I'll update the comment to match.

In the send loop, sock.Send(bytes, totalSent, SocketFlags.None) uses the overload whose integer is a size, not an offset. Each pass therefore sends from the start of the buffer, totalSent bytes long, instead of resuming where the last pass stopped. The four-argument overload with offset totalSent and size bytesRemaining fixes this. Tests should cover a refused connect throwing, and a partial-send scenario delivering the exact byte sequence.